The precompiled protobuf-net type model for our DTOs and query types is named ValleNix. That name says nothing about what the class is. It should be renamed to something descriptive across the codebase, so container registrations and serializer code read clearly.

Right now ValleNix is a sealed partial TypeModel. It holds a static Instance field that nothing assigns here, plus a GetInstance accessor that returns that field as is, and it can be null. Several bootstrapper configurations register it as the implementation for TypeModel. The name is unclear, so anyone reading those registrations has to open the class to learn that it is the serialization model. I'm renaming the type to OwsTypeModel, which matches the Ows prefix already used for IOwsContainer and the other container types. I'm not adding an alias or an obsolete shim, because the class is sealed and internal consumers reference it directly.

Because the class is partial, every partial declaration has to change together, including the one holding the reader for ActiveDtoStandardBase. Otherwise the compiler splits them into two types. The Instance field and the GetInstance return type move to the new name. The container registrations and their comments in SIDEXISNG.OptMan, Sidexis3G and the private essential bootstrapper also change. Behaviour stays the same: Instance is still never assigned on first use. A test should check that resolving TypeModel from a configured container yields an OwsTypeModel and that DTOs still round-trip.